When the source metadata is read, the included (non-key) columns of the AX indexes are almost never flagged. The SQL connector returns the SQL Server names, which are upper case (CUSTTABLE, 077ACCOUNTIDX, ACCOUNTNUM), but the metadata uses mixed case (CustTable, AccountIdx, AccountNum), and those names are compared exactly. Included columns should be flagged whatever the case of the names. This should hold for tables with a one-, two- or three-digit ID, such as CustTable (77) and InventTrans (177). Today the included-column information in the metadata is wrong.

In updateMetaDataIndexes, each incoming DSIndexes row is matched to a metadata table by an exact comparison of TableName with STableMetadata.Name. Within that table, the database index name is tried in three forms: table ID plus index name, the same with a "0" prefix, and with "00". Only the one-zero branch compares column names without regard to case. Everything else compares exactly. Because the connector returns upper-case SQL names, the table comparison already fails for CustTable, and nothing below it runs. So the fix has to cover every comparison in the method, not just the one that looks wrong.

I am making the table, index and column comparisons all case-insensitive by upper-casing both sides. This matches the style of the branch that already does it, so the method stays consistent. The three padding forms stay as they are. An ID of 177 matches the plain form and 77 matches the one-zero form, so the padding logic does not need reworking.

The other half of the mismatch is the I_ prefix that AX puts on index names. GetIndexesIncColOnDS in the connector has to drop it in its query, because otherwise no form ever matches. I'll update its summary so that the expected shape of IndexName is documented next to the query. One point still needs a look: I am assuming TableName, IndexName and ColumnName are never null from that query, because ToUpper would throw on null.

A test should build two tables, CustTable with ID 77 and InventTrans with ID 177. It should feed them upper-case, prefix-free rows and assert that both fields get IsIndxColIncl set. Constructing DSMetaData needs IGlobal, so the test can create an uninitialized instance. It can then set DSMetaTables and call the non-public method through reflection.